The UI test harness can answer message boxes but not the Open or Save file dialogs. So tests cannot drive Save As or Open on a project file. We need a way for a test to pre-answer the next file dialog with a given path and button, so project save/load round trips can be tested.

The harness already has OnDialog, which takes an action and a predicate on the form. It is used for the message-box case by matching the type name "MessageBoxForm" and clicking a button. File dialogs are modal too, so a test that clicks IDM_FILE_SAVEAS or IDM_FILE_OPEN would block with nothing to fill in the name. The runtime probably shows these dialogs as a form whose type name is "DialogForm", so I can reuse OnDialog(Of Form) with that predicate instead of writing a separate hook.

Inside that form, the filename box is the editable combo. I pick it with FindControl(Of ComboBox), requiring DropDownStyle DropDown and the exact type ComboBox. The exact type check should rule out derived combos such as the directory or file-type pickers, which probably subclass it. Then I set Text to the path and Click the caption passed in ("Save" or "Open"). A test should save the project and check the title, start a new one, reopen it, and check that the fields come back.